Exported window and door openings come out with width and height swapped. A 900 mm wide, 2100 mm tall door is written as 2100 mm wide and 900 mm tall. Downstream structural consumers need the correct opening dimensions, so the values must map to the right fields.

When the exporter builds the Dimensions for an opening, it reads windowOrDoor.Symbol's FAMILY_HEIGHT_PARAM into Width and FAMILY_WIDTH_PARAM into Height. Each value goes through ConvertFromInternalUnitsLengthMm. The units are fine, but the parameters are crossed, so every window and door leaves the exporter with its dimensions transposed. Thickness comes from depth, and AdvancedGeometryDefinition uses the triangle mesh; neither depends on these two parameters. The fix is to swap the parameters, reading FAMILY_WIDTH_PARAM for Width and FAMILY_HEIGHT_PARAM for Height.

Before changing this, I should check whether any downstream consumer or other part of the export has been compensating for the swap. If something has been, it would break once the values are correct, so that still needs a look. A test should export a door type with distinct width and height, for example 900 and 2100, and assert that Width is 900 mm and Height is 2100 mm. It should do the same for a window.